The retrieval code that pulls stored documents, attachments and media back out of SmartStorage creates its decompression helper under the name "comprazier". The name is a misspelling and suggests compression, yet the object is only ever used to extract `.gz` originals before decryption. Anyone reading these long branches has to stop and work out what the object is for. The aim is clear, accurate local names on this code path, with no change to behaviour, file locations or output names. The same tidy-up is wanted in the import code, where a flag and a lookup table have names that do not say what they hold.

In this file, each retrieval branch builds the same three helpers at the top: a `WSAccessores`, a `CompressionDecompression` and an `EncryptionDycription`. The branches cover the `.pdf` document and attachment paths, the Custom/Office originals under `SmartStorage\Docs` and `SmartStorage\Attachments`, and the two `.mp4` media paths. The `CompressionDecompression` instance is stored in a local called `comprazier`. Wherever it is actually called, the call is `Extract`. It unpacks a `.gz` either straight from `gzPath` or from whatever `wsaccessory.Get` downloads, and the result is passed to `enc_dec.Dycription`, which writes the plain file back into `OldPDFPath`.

The problem is only the name. "comprazier" is not a word, and its root points to compressing, while every use here goes the other way. When I scan the nested `if (wsaccessory.IfExist(gzPath))` chains, that name makes me check what the object really does each time. Calling it `decompressor` says exactly what it does in these branches.

I am not renaming the `CompressionDecompression` type, and I am not putting one shared field on the class in place of the per-branch locals. The type is probably used on the storing side as well, where compression is the point, so renaming the type would reach well beyond this retrieval code. Moving to a shared instance would change object lifetimes and construction order across many branches, which is more than a naming fix should do. So every branch keeps its own local, and only the identifier changes: in each declaration and in each `Extract` call that uses it. That covers the local-storage extraction to `Ext_{UserId}_{id}{ext}` and the two web-service extractions to `{UserId}{id}{ext}` in `ProcessFolder`.

Some edge cases need care. Each local is scoped to its own `else` or `if` block. I have to confirm that no enclosing method already declares something called `decompressor`, because C# rejects a local that conflicts with a name in an enclosing scope. I also have to rename every declaration together with its uses, or the build breaks. Some branches build the helper and may only use it further down, or not at all. I leave them as they are and only rename. The two extraction target-name patterns also differ from each other. I note that for a separate look, but I do not touch it here, because it affects where files land.

The matching tidy-up goes into the import routine. There, `OCRAndStore` is set to `true` and then immediately overwritten with the result of `Util.AddToLogFile`. After that it controls whether `flage` goes false and whether field values and keywords are saved. Its name has nothing to do with OCR, so `logWritten` fits, and the comment that refers to it has to follow the new name. The `DataTable` named `uvft` holds the rows returned by the `GetIDByValue` lookup, so `uniqueValueRows` is clearer there. The control flow stays exactly the same: `flage` still goes false when logging fails.

Since nothing should change in behaviour, the first check is a clean build. After that, a regression test should confirm that retrieving a gzipped, encrypted original still works in both cases, stored locally or fetched through the web service. The test should check that the decrypted file ends up at `OldPDFPath` and that the extraction file names in `ProcessFolder` follow the same patterns as before. On the import side, a test should confirm that when the log write fails, the save fails and no field values are stored.